The gravity/refill code in the Jewels game uses unclear names. One is a helper called `Test()` that actually repaints the board and pauses so the cascade is visible. Another is a loop variable `jmp` that scans upward through a column. On the start screen, the time-limit checkbox handler is still named `checkBox1_CheckedChanged`. These names mislead readers. Rename them to say what they do, and leave behaviour unchanged.

In the refill loop, when `board[c, r]` is 255 (an empty cell), I walk upward with `jmp` starting at `r - 1`. If I hit a non-empty cell, I move its value down into `r`, mark the source as 255 and call `Test()`. If `jmp` reaches -1, the colour comes from the column's `refillLists` queue, `refillIdxs[c]` wraps to 0 at the end, and `Test()` is called again. `Test()` forces a `Refresh` and then waits briefly. Its comment explains that `Invalidate` wouldn't paint while the UI thread is blocked. The name says none of this. `jmp` hides that it is the row index directly above the gap being scanned.

I'm renaming `jmp` to `above` and `Test` to `RefreshAndWait`. These are purely textual changes, so the -1 sentinel, the wrap logic and the break points all stay as they are. Every call site of `Test` needs updating; probably only these two, but I'll search the project. On the start screen, `checkBox1_CheckedChanged` becomes `chBoxTimeLimit_CheckedChanged`, and the designer's event wiring has to change with it or the build breaks. To test, I'll check that the refill cascade still animates step by step and that toggling the checkbox still enables `tBoxTimeLimit`.